The dictionary loader in the Galrolin namespace is cluttered with casts that do nothing. The integer reads from the binary reader are cast to int, the byte read is cast to byte, and the Math.Min result and the stored word score are cast to int. A string read only to skip past the header is kept in a local that is never used. This produces analyzer warnings and makes the parsing harder to read. The code should be tidied so that it behaves exactly as before.

The loading routine reads a header string and only uses the read to move the stream past it. The value is stored in a local `s` that nothing uses, so I can call `rd.ReadString()` and discard the result. Dropping the assignment keeps the read, so the stream position stays correct. Throughout the method, `rd.ReadInt32()` results are wrapped in `(int)` casts. This covers the 26 point values, the 26 occurrence counts that feed `_total`, `numNodes`, `numEq`, `numwords` and `scoresum`. `ReadInt32` already returns an int, so those casts do nothing. The same holds for `(byte)rd.ReadByte()` in the node-decoding loop.

Two other casts are in the same situation. `Math.Min(letterIdx, 5)` is passed to `EncodeLetters`, and with both arguments being int the int overload is chosen and returns an int. `_words[randomIdx].score` is passed to `TrimForScore`. I still need to check how `score` is declared. If it is an int, the cast is dead. If it were something wider, removing the cast would not compile, so the build will tell me.

I am only removing casts and the unused local, so there is no change in behaviour and nothing else needs to change. I will leave the remaining logic and comments alone, so the review stays easy. A useful check is to load the same dictionary file before and after the cleanup. The test should assert that `_points`, `_occurences`, `_total`, the node count and the word count come out identical. It should also confirm that a random word pulled with a fixed seed is unchanged after `TrimForScore`.